The older Classification Manager's Revit services (003) use enum member names that the shared API enums do not have, such as Universal and Project for COBie parameter categories, and None and Project in a second enum. They should build against the shared API without losing existing names or the 002 aliases.

The shared Enums class already has alias members for the 002 views. In the second enum, Zone equals Facility and Unknown equals Invalid. The COBie category enum, probably the one the Revit code calls CobieParameterType, has System, Space and Type, with Type mapped to FacilityCategory. The 003 Revit services are moving from the old Enums namespace to a static import of this class. Their switch, which falls back to Universal and uses Project for project info, probably still names members the shared enums lack. I'll add Universal = TypeCategory and Project = FacilityCategory to the first enum, and None = Contact and Project = Facility to the second. This follows the existing alias pattern.

Where an old name means something different, the call sites change instead of getting an alias. Type becomes System for MEP elements, Family becomes FamilyFunction, and Spaces and Zones become Levels and Rooms. Aliasing those would hide the change in meaning.

Shared values have a cost. ToString and Enum.GetName for a shared value may return either name. A switch cannot have case labels for both an alias and its original. The Revit switches still need a look for this. A test should pin each alias to its value and check that Enum.Parse of each alias name gives that value.